The cash formatter and the offline-time helper are empty stubs. Cash shows as nothing, and offline time always comes back as zero. Large amounts should show in a short, suffixed form. The time away should be measured from a saved date, so that offline rewards and displays work.

Right now Awake does nothing. ConvertCash returns null, and GetOfflineTime returns 0. The static instance field exists but is never assigned, so the static helpers have no configuration to read. I'll set instance in Awake and fill the component from a Utilities JSON file under DataController.PATHDATA with JsonUtility.FromJsonOverwrite. That way the suffix table, cashFormat, lives in data and not in code. ConvertCash divides by 1000 while the value is at least 1000 and a larger suffix remains. It stops at the last suffix, so huge values don't index past the array. Then it rounds with DataParam.RoundNumber to one place and appends the suffix. Values below 1000 get cashFormat[0].

For offline time I parse with the invariant culture and RoundtripKind. This matches the "o" format the saver probably uses, and it avoids locale-dependent parsing. The result is whole seconds from the saved date to DateTime.Now. Tests should cover 999, exactly 1000, and values beyond the last suffix. They should also check a round-trip of a saved "o" string gives about the elapsed seconds. I still need to check that the Utilities JSON exists and defines cashFormat.